Credit notes and the invoices they credit do not add up. When a saved credit note is opened, edited (for example, only its notes) and saved again, it ends up with an extra payment row each time, which corrupts its totals and the credit applied to the invoice. The note's detail line should also show its VAT rate. In the invoice list, the paid amount should include what was credited as well as what was paid, and the printed invoice's "Residuo da pagare" should likewise subtract credits. Customers should see the balance they actually owe.

Today the save routine of `NotaCredFRM` clicks the Append button of `PagamList`'s navigator on every save. It then sets `DataScad` to `Now` and `Importo` to the `Totale` summary of `BandedGridView1`. The comment says so directly: every save appends one payment row due now for the full total. That is fine for a new note. For a note that is edited and saved again, it adds a second row with the same amount, so the note's payable side doubles.

The note is meant to have exactly one payment row. So I make the append depend on `BandedGridView3.DataRowCount` being zero. I only append and stamp `DataScad` on the first save. Setting `Importo` stays outside that condition, and so does `UpdateCurrentRow`, so that a later save still picks up a changed total. I could instead delete the existing row and append a fresh one each time. That would move the due date to the date of the last edit, and I would rather keep the date of the first save. It also churns the payment rows for no gain.

One edge case needs care. The `SetFocusedRowCellValue` calls write to whichever row is focused. On a re-save that is the single existing row, which is what I want. If a note ever had more than one row from earlier saves, only the focused one would be updated. Cleaning up such data is a separate matter and not part of this fix.

The existing test `Note_di_credito_adjust_and_restore_the_payments_of_the_invoice` is where I pin this down. After the first save, it reads the first row of the `DataGridView` inside `DettList`, in the column headed "Aliq. IVA", and expects 22. Then it presses Edit, switches `TabDataPanel` to its second page, types into `MemoEdit2`, and saves again. Only after that does it capture the header and `Accrediti()`. The expected string stays the same, "100/-/0 100/100/0 100/22/78 -122/-/-": a single -122 row for the note and unchanged credit on the instalments. Deleting the note must still give the credit back. I fold the rate into the same assertion so that a single message shows everything on failure.

The second need is on the invoice side. The list's paid column and the printed residual balance should count credited amounts as well as paid ones. Whether the query behind `FattMasterFRM`'s `BandedGridView2` and the report behind the preview already sum `ImpAccred`, I still need to check. I probably need to adjust both so that a NULL credit counts as zero.

For that I add `Fatture_paid_and_credited_in_the_list_and_the_print`. It seeds an invoice of 300 with three instalments of 100. One is paid (with a NULL credit), one is credited 100, and one is credited 22 with 78 left. It opens the invoice tile and reads `TotPag` from row 0, expecting 222. Then it previews the invoice and checks that the page text has "Residuo da pagare" followed, on the next line, by 78,00. Mixing a NULL credit with real ones makes sure the sum does not fall to NULL or skip rows.